The guide panel code is hard to read. The flag that blocks the click effect from replaying has a misleading name, `isplayerEff`, which suggests a player rather than an effect that is playing. The mask buttons are bound through a throwaway local variable. The code should be tidied so the names say what they mean, with no change in behaviour.

In GuidePanel, `isplayerEff` guards ShowForceTargetEff. The method returns early while the flag is true. The method sets the flag to true after it starts the DOScale tween on clickEff, and the tween's OnComplete callback hides clickEff and clears the flag. The initialisation code also resets the flag to false. The flag really means "the effect is currently playing", so I am renaming it to `isPlayingEff`. I need to rename every occurrence: the field declaration, the reset in initialisation, the guard, the assignment inside OnComplete and the assignment after the tween starts. If I miss one, it either will not compile or will leave a stale field.

In the loop over "Mask1" to "Mask4", the local `obj` adds nothing, so I am passing the FindChild result straight to BindButton. BindButton already checks for a null button, so a missing mask still just gets skipped. This fits a wider naming cleanup in UIBase and GuideStepContainer. Nothing here should change behaviour. A useful check is that repeated clicks during the 0.8-second scale still trigger only one effect, and that a second effect can play once the tween completes.